The REST service works on Windows but not under Mono. Under Mono, JSON replies are not sent, because the formatter relies on a WebOperationContext call that Mono does not have. Any exception thrown by an operation turns into a SOAP fault that Mono cannot write, and the process dies. Requests sent as plain text are also not passed through as raw streams. The service should run under Mono the same way it runs on Windows. Replies should be JSON. An operation error should come back as an HTTP error carrying the exception detail, and it should not kill the host.

Today the custom web behavior's GetReplyDispatchFormatter returns our MessageFormatter, which serializes the result with Newtonsoft into a MemoryStream. It then calls WebOperationContext.Current.CreateStreamResponse with "application/json". Mono's WebOperationContext has no CreateStreamResponse, so that path fails there. Error handling is also incomplete under Mono. The web behavior only answers a missing endpoint, and any other operation exception becomes a SOAP fault that Mono cannot serialize. The host process crashes as a result.

For replies, I'll check for Mono at runtime with Type.GetType("Mono.Runtime"). When it is present, I'll keep the base reply formatter from base.GetReplyDispatchFormatter and hand it to our formatter. Mono's formatter sends a Stream result as the raw body. So our formatter can still build the JSON MemoryStream, pass it as the result to the base SerializeReply, and then set the Content-Type header on the HttpResponseMessageProperty to application/json. I'll move the CreateStreamResponse call into its own static method. That way the JIT only compiles it when it actually runs, which never happens under Mono, so the missing member doesn't break the enclosing method. I'm not using conditional compilation because one binary has to run on both platforms. The cast on reply.Properties assumes Mono's formatter always attaches an HttpResponseMessageProperty. That needs a check on Mono.

For errors, I'll override AddServerErrorHandlers, call the base, and under Mono add a new IErrorHandler. If no fault has been set yet, it builds a JSON ExceptionDetail message with WebBodyFormat Json and sets an HTTP 400 status with a JSON content type. This mirrors includeExceptionDetailInFaults on Windows. If a fault already exists, the handler leaves it untouched, so the missing-endpoint answer is kept.

Mono also ignores the contentTypeMapper config attribute. I'll set RestRawContentTypeMapper on the WebHttpBinding in code when the host is created, and I'll add text/plain to the types passed through as raw streams. Tests should check several things under Mono. A JSON reply should arrive with an application/json content type. A throwing operation should return 400 with a JSON exception detail, and the process should keep running. Text/plain bodies should arrive as raw streams. On Windows, behaviour should stay unchanged.